Several identifiers in the shared model code are misspelled, and the typos make the code harder to read and search. The protected storage map in the Mfapi image classes is named with a wrong plural ("Dictionarys"). The SQLite ranking helper and its locals have typos too ("Orderedrankings", "orderedRankngs", "rankedOjbect"). In the equipment drawing/small-image setup, a variable carries an awkward "2" suffix. The misspellings should be corrected everywhere they appear, including doc comments, and behaviour must stay exactly the same. Nothing user-visible should change.

The protected field that holds every storage dictionary is declared in the base Mfapi class as _storageDictionarys. SaveJsonDataAsync iterates over its keys, and each setup method in the subclasses adds entries to it: "equipmentDrawing" and "equipmentImageSml" here, and "airlineLogosPNG" in the PNG class. The doc comments that warn about duplicate keys also spell the field that way. Renaming the field in the base class breaks every subclass that still refers to it, so all of these usages have to move together. I should search the whole project for the old spelling, because other subclasses probably use the field too.

In SetupImageAndDrawingDataAsync, the small-image block declares imagesLastUpdated2. It needs the suffix only if the name would clash with the drawing block's imagesLastUpdated. Each declaration sits inside its own if block, so the scopes are separate siblings and reusing imagesLastUpdated compiles fine. This lets both blocks read the same way. The guard on _imageSmlData being null stays, and so does the rule that it runs only once.

On the SQLite side, GetObjectsFromOrderedrankings becomes GetObjectsFromOrderedRankings. Any caller, including the equipment search, has to switch to the new name, and other subclasses probably call it as well. The locals orderedRankngs and rankedOjbect are purely cosmetic renames. Nothing here changes behaviour, so no new test is needed. A full build is the real check, and existing search and caching tests should pass unchanged.